Every level card in the challenge list currently offers the same buttons, whatever the state of its level. Each card should show only the action that fits: a VIP unlock when the player lacks the points, a water skip when the level is time-locked, and otherwise a play button. This keeps players from seeing actions they cannot use.

Today LevelHelper only resolves its Level from the card's index in swipeScript.panes. The scene builder creates a play button, a VIP unlock button and a water unlock button on every card, plus the details button, and nothing decides which of them should be visible. I plan to give LevelHelper references to those three buttons and toggle them in Update. A points lock takes priority: if isLockedByPoints holds and requiredPoints is above PlayerDataHolder's globalScore, only the VIP button shows. Otherwise isLockedByTime picks the water button or the play button. Because this runs every frame, a card switches over on its own once the score reaches the requirement.

The scene builder has to wire the references. buttons[0], [1] and [2] are the play, VIP and water buttons, so I assign them in that order. The challenge list test then checks card 3: it shows no VIP button and can still be played. Card 4's level needs 9 points, so it shows the VIP button and no play button.